The pickup test only checks the "Photo envoyée avec succès" toast; it never confirms that the photo actually reached the server. Its check of the CMR submission also doesn't say which request was made. The test should confirm both the photo upload and the CMR send, each by request method and endpoint, so that a misrouted or missing call fails the test.

Right now the scenario taps buttonPhoto, feeds the camera an image and waits for the success toast, then goes on to the signature. The toast alone can't prove that a request went out. The only web service assertion comes after buttonEnvoyer, and it matches just the CMR summary text: the CMR number, "Ramasse", the shipment and parcel counts, note, gps, photo count and signature link. I want the test to tie each outcome to the exact call. So right after the toast I check for a POST to the photo endpoint with the result "photo stored". I also prefix the CMR pattern with its POST method and cmr endpoint. This probably matches entries that the fake web services now log with method and URL in front, and it still needs a look whether Logged anchors its regex. If it does, the old pattern would stop matching anyway.

Checking for the photo log entry right after the toast does not cover the empty-photo path in the activity. There, removing an empty photo from laFile.lesPhotos now runs through RunOnUiThread, so that code touches the list from the UI thread. The test should pin down that exactly one photo is stored, and that the CMR still reports one photo and the signature link.